The RALDEVIK edit controls disagree about which layout type they pass to LayoutHelper. The FINISH data row uses Row, and the others use Form, Pieces, Control, Documents, RowLayout, Design or LTE_Data. All of these row-editing controls should ask for one consistent row-control layout, so their layouts load the same way.

Today this control builds its layoutHelper_ with LayoutTypeEnum.Row for "RALDEVIK_DATA"/"FINISH", in both the new-row branch and the edit branch. In the new-row branch, language and layout path come from parentRowCollection's document. In the edit branch they come from rowToEdit. The sibling RALDEVIK controls pick several different enum members, and one of them also uses Row, even though they are all per-row edit controls. RowControl is already the type one of them uses, so it is probably the intended value. The mismatch probably makes LayoutHelper resolve layout files differently from control to control.

I'll change the enum value to RowControl in both branches and leave the struct name, mode, language and path arguments alone. The same edit goes into the other RALDEVIK controls. The one that qualifies LayoutHelper through BELLERIA.GUI.Win.Common needs a look to confirm which namespace the class should be taken from. I still need to check how RowControl maps to a layout file path, so that existing FINISH layouts are still found. A test should pin down that both the insert path and the edit path produce a RowControl helper with unchanged arguments.